The weather dialog's progress-spinner timer runs every 50 ms forever, even after the dialog is closed and disposed. It keeps ticking and touching the disposed dialog's model and the long-lived weather manager for the rest of the app's life. Each time the dialog is opened, another such timer is added. Once the dialog is disposed, its spinner animation should stop for good.

Right now the constructor calls Device.StartTimer with a 50 ms interval and AnimateProgress as the callback. The timer only stops when the callback returns false, and the existing comment says AnimateProgress always returns true. Dispose already unhooks the WeatherStatusChanged handler because WeatherManager outlives the dialog. The timer is the other link that keeps the dialog alive and running, and nothing ever ends it. Each tick reads _model.IsWeatherNotAvailable, may read _iocContainer.WeatherManager.WeatherStatus and may rotate progressImage, even after the dialog is gone.

StartTimer gives no handle to cancel, so returning false is the only way to stop the timer. I'll add a private _isDisposed flag. Dispose sets it first, and AnimateProgress checks it at the very top and returns false before it touches the model or the container. The timer then ends on its next tick, at most about 50 ms after disposal, and never reaches the disposed state. I'll also update the constructor comment to match. A test should dispose the dialog, call AnimateProgress, and check that it returns false. Before disposal, it should still return true.